Signing in with a directory account only works when the host application has registered a directory client. Without one, looking up, validating or fetching a directory user fails with "No directory client is registered." The forests are already configured with a server, so the users service should query that server itself. It should find accounts by account name or by full path, check passwords against the server, and find a user by its directory id. It should skip forests that are not usable, leave computer accounts out, and treat a wrong password as a plain failed sign-in rather than an error.

Today each method of the users service goes through `LdapHelper.Directory`, an `IDirectory` that is resolved from the Unity container. If nothing is registered it throws. `GetUsersByName` also handles a full path awkwardly. It asks the client for every user of the host and then keeps the one whose `DistinguishedName` matches the trimmed path. `GetUser(Guid)` asks the client per forest. `ValidateUser` delegates to `Bind`. None of this touches a real directory unless a host supplies one, so the tests had to register an in-memory directory to sign anyone in. The helper around it is moving off that client too. `ResolveOwner` will read a GUID by distinguished name, `EnumerateEntries` will run a searcher, and `PropertyManager` will read `SearchResult` properties. This service has to follow.

I want the service to search the forest's server directly with `DirectorySearcher` over an entry that `DirectoryInformation` creates. One private `FindUsers` takes the directory, a base DN, a scope and an extra filter, and wraps them in `(&(objectClass=user)(!(objectClass=computer))…)`. In Active Directory, computer objects also carry the user class, so without the exclusion machine accounts would show up as users. `CreateUser` builds the `SystemUser` from the result. The id comes from `LdapHelper.ReadGuid` on the server and DN. The name is `sAMAccountName`, alongside `displayName` and `mail`. The path is rebuilt with `CreatePath` so it carries the server. Reading the GUID separately costs one extra read per hit. It keeps id handling in one place with the helper, though, rather than converting raw `objectGUID` bytes here.

For `GetUsersByName`, a name that carries a server becomes a base-scope search at the trimmed DN with an empty filter, so only that exact entry comes back. A plain name becomes a subtree search from the domain's `DistinguishedName` with `(sAMAccountName=…)`. The value goes through `EscapeFilterValue` so characters like parentheses or asterisks cannot change the filter. `GetUser` does the same with `(objectGUID=…)`, escaping the bytes of `id.ToByteArray()`. It takes the first hit of the first forest that has one. I also skip forests that are not valid, which the old loop never did. In the combined condition `&&` binds tighter than `||`, so a forest is skipped when it is invalid or when a server is given and does not match. I should still check that `IsValid` is what populates `DirectoryInfo`, because I dereference it right after.

For `ValidateUser`, the simplest real check is a bind as the user. I open a `DirectoryEntry` on the user's path with the trimmed DN as the username and call `RefreshCache`. Success means the password was accepted. I catch only `LdapException` with `INVALID_CREDENTIALS` and return false for it. An unreachable server or any other failure should surface rather than look like a wrong password. The early return for a path with no server, or an empty password, stays. That matters because an empty password could otherwise turn into an anonymous bind that succeeds.

Around this, `LdapHelper` needs the server-to-domain lookup with a per-server cache, along with the filter escaping, the GUID read and a `DistinguishedName` on `DirectoryInformation`. `DisposeDirectoryInformation` then just clears the cache. The `Novell` extern alias is needed for `LdapException`. Other callers of the old `IDirectory` types probably need a look as well.

The test should run against a real slapd instead of the in-memory directory. Erin is put in the User role by her fixed GUID. "wrong" must give `LogOnResult.Failed` without throwing, and the right password must give `Success`. `GetUser` with her GUID must come back with the path `LDAP://<server>/cn=Erin,ou=Staff,dc=corp,dc=test`, compared case-insensitively.